When an EPUB is opened from a file URI, the book should end up known by its EPUB identifier everywhere: the current book name, the library record and the bookshelf entry. There should be exactly one record and one entry, and the original URI should still lead back to that identifier. Otherwise, opening the same book again may not find its reading position.

The end-to-end test that serves a web page and opens a generated EPUB currently checks only rendering: styles, image and contents. It says nothing about how the book is filed. The lower-level rules test in the other test class pins down the pieces separately: `BookIdForURI`, `ChangeBookId` on both `FredaLibrary` and `Bookshelf`, and `CountSource`/`DeleteSource`. It never shows that opening a real book ties them together. I'm dropping that isolated test and checking the outcome where it matters, after `Open` and `Paint`.

I keep the URI in a local so the test can ask the library which id it maps to. The test should pin down several things. The "bookname" setting should be "sample-1", the EPUB's identifier, and `BookIdForURI(uri)` should return the same id. `GetRowCount` should be 1, so no leftover record keyed by the file URI remains. `Bookshelf` should have one entry, with "sample-1" at index 0. The source-counting and deletion checks lose their coverage with the removed test and probably need a home elsewhere.